The generated Ebx types write the FNV offset basis and prime as literals in every GetHashCode override, in different forms: (int)2166136261, unchecked((int)2166136261) and -2128831035. I want one shared definition of these values, so the overrides stay consistent and easy to check, and every hash result stays the same.

Each GetHashCode override seeds an int with the 32-bit FNV offset basis. It then folds in each field as multiply by 16777619, then XOR with the field's hash. In this file the seed is written as (int)2166136261. Other types use -2128831035 or unchecked((int)2166136261). These are the same bits after wraparound, but a reader has to work that out each time, and a mistyped copy would go unnoticed. I plan to name the two values once, as FNV1Hash.Init and FNV1Hash.Prime, and use them everywhere. They should be int constants, so the arithmetic stays in int and keeps wrapping the way it does now.

I keep the field order exactly as it is, because the fold depends on it. FNV1Hash must be reachable from both FrostySdk.Ebx and Sdk.Ebx, and I still need to check where it belongs. A test should pin down that hashes are unchanged. For example, ContentUpdateData with DataID = 1 should still give -2128831035 * 16777619 ^ 1 after wraparound.